The parser treats a local variable's initializer as an ordinary expression or array initializer, so C# code such as `int* p = stackalloc int[10];` in an unsafe context is not parsed. Local declarations should accept a stackalloc array creation with a bracketed size. A stackalloc with no size should get a clear CS1575 error, not a confusing parse failure.

Right now local declarators get their initializers through the general variable-initializer path. That path knows expressions and array initializers but not stackalloc, which is only legal as a local initializer. I want a dedicated local-initializer parser. When the current token is Stackalloc, it takes the keyword, parses the element type, and then needs a LeftBracket, a size expression and a RightBracket, which goes through Expect so a missing bracket is reported the usual way. If the bracket after the type is absent, it reports 1575 at the error token and returns the partial node instead of trying to continue. For any other token it falls back to ParseVariableInitializer cast to ILocalVariableInitializer. That cast probably needs a check that every variable initializer implements the local interface. Otherwise the `as` yields null. The declarator code still has to be wired to call the new method.

While I'm here, I'm renaming IsPredefinedType to IsPredefinedTypeKeyword at its call sites here and in the other scanner, because the check is on a token type. Tests should cover a sized stackalloc local, a sizeless one producing exactly CS1575, and a plain initializer that must still parse.